The handler that forwards the network mode's IsOnlineModeChanging event is named HandleCurrentModeChanging. The name suggests it handles CurrentModeChanged, which sits right next to it. It should be named after the event it actually handles, so readers don't confuse the two subscriptions.

In the constructor, this model subscribes to two events on applicationNetworkMode. CurrentModeChanged goes to HandleCurrentModeChanged. IsOnlineModeChanging goes to HandleCurrentModeChanging, whose body raises this.IsOnlineModeChanging with the same IsOnlineModeChangingEventArgs. The handler name comes from the other event, so anyone scanning the subscriptions or the handler list sees two "CurrentMode" handlers and has to read the bodies to tell them apart. Renaming it to HandleIsOnlineModeChanging follows the Handle-plus-event-name pattern the class already uses, as in HandleDownloadManagerDownloadStarted.

The method is private, so the only places to update are its declaration and the `+=` subscription. Behaviour does not change: the same event is forwarded with the same args, and the subscription is still never removed, as the existing comment says. I am making similar naming fixes elsewhere, such as menuItem to feature and vidAndpid to idParts. There is nothing new for a test to pin down beyond confirming the forwarding still fires.